Each mini-game scene is assembled in two places that must be kept in step: its own Build method in its part file, and a name switch in the registration code. The game prefab map also has to unwrap components oddly, for example walking up to a parent for paint. I want each game declared once, as scene name, maker and optional starter, and used for both the scene and its GameMap prefab.

Today MakeFlappyGame takes a parent and returns the FlappyGame component, and BuildFlappyGame separately adds GameManager, calls MakeFlappyGame(null) and adds FlappyGameTest. Every other game repeats that pattern, and Register routes names through a BuildGame switch onto partial methods. The prefab dictionary wraps each maker in a lambda to reach the root object. For paint that means calling .transform.parent.gameObject, because the component does not sit at the root. The parent argument is always null, so it is dead weight. I'll make every maker a parameterless Func<GameObject> that returns the root. For flappy that is the root it already holds, the FlappyGame object. A table of scene name, maker and starter type then drives one generic registration lambda: GameManager, then make(), then the starter added to an object named after the type when one exists. Memory and VPuzzle have no starter, so null has to be allowed.

A switch could stay, but the table removes the duplication outright. The makers become private, and the Games array, BuildGame and the partial declarations all go. The other game files need the same reshaping. Tests should check that each registered scene still holds GameManager, the game root and the right starter. They should also check that the flappy and paint prefabs are rooted at the same object as before.